The department auxiliary report under FAManage's AssReport still calls GetBasicFullName with only an id and a type name. The service lookup now expects one more argument, so these calls no longer match it. The department and account selectors need to show their full names again, both when the page opens and after a new query is chosen in the dialog. The vendor and customer auxiliary reports make the same calls and need the same fix.

The page sets the department selector edtDtype from PageParams["is_Xtypeid"] and the account selector edtAtype from PageParams["is_AtypeId"]. It then fills each selector's Text through Service.GetBasicFullName(id, "Department") or (id, "AtypeCW"). It does this twice: once in the dispatcher callbacks during setup, and again right after the query dialog's PageParams are copied back. The service method's signature has probably grown a third parameter, so all four calls here no longer match it.

I plan to pass string.Empty as the third argument at every call. The meaning of that parameter is not clear from this page. It is probably an extra qualifier, and an empty value most likely keeps the old lookup behaviour. I prefer an explicit empty string to a new overload or a default value on the service. Callers across modules are being updated the same way, in the vendor and customer reports, so I'll keep them consistent. I still need to look over the service side to confirm that empty means "no extra condition".

Nothing else in the flow changes. Value.ToString() still throws if a type id was never supplied, and the is_DtypeId/is_Xtypeid pairing stays as it is. Any other callers of GetBasicFullName that still use two arguments have to be found and updated too. A test should open the report with known department and account ids and check that both selectors show the resolved full names. It should then rerun the query through the dialog and check the names again.